The method that polls pending SBP invoices and books their payments is hard to read because its local names don't follow our conventions or say what they hold. A local list is named like a property, the retry counter uses an underscore style, the delivery-order cast has a cryptic abbreviation, and the order id has an unclear prefix. The settings access is also more verbose than it needs to be. I want these names cleaned up so the retry and delivery logic reads clearly. Behaviour must stay exactly as it is.

The polling method takes the pending list from OrderExternalDataHelper.GetOrdersToCheckList. It returns early if the list is null or empty. Otherwise it asks PayMasterClient.GetInvocesStatus for the status of every invoice number. For each invoice it runs a do/while loop. The loop sleeps 3000 ms before every attempt after the first. It repeats while the response error contains "One or more objects used in edit session are already in use" and the counter is below 5. Inside the loop it finds the matching pending entry and loads the order. It drops the tracking data for deleted or closed orders and books payments. It then re-reads the order and either moves a courier delivery toward delivered or closes the order locally.

Nothing here is broken. The problem is readability. `OrdersToCheck` is a local but is PascalCased like a member. `tr_counter` is snake case, and "tr" doesn't say it counts attempts. `resOrderId` carries a prefix whose meaning is unclear. `delo` is an abbreviation a reader has to decode each time they see `delo.DeliveryStatus`. Settings are reached as `Properties.Settings.Default.closeDeliveryOrder`, which adds noise inside an already long condition. The method is large and deeply nested, so these names cost real effort.

I'll rename them to `ordersToCheck`, `orderId`, `attempt` and `delivery`, and shorten the settings access to `Settings.Default.closeDeliveryOrder`. I'm not extracting the retry loop into a helper or restructuring the delivery branch, even though the nesting suggests it. This should be a rename with zero behavioural risk so review is trivial. A structural change would mix concerns and make it harder to confirm nothing moved. The `while` condition keeps the same string check and the same `< 5` bound, now read against `attempt`. The first-iteration check becomes `attempt != 0`, which keeps the sleep off the first try.

The one edit that isn't purely local is the settings reference. This class lives in a `Models` namespace, and the settings type lives under a `Properties` namespace. So the bare `Settings` name has to resolve to the same generated settings class. I still need to check that a using directive for it is already present and that no other `Settings` type in scope could shadow it. If the using is missing, it has to come with this change or the build breaks. If a different `Settings` were picked up, `closeDeliveryOrder` would either fail to compile or, worse, read something else.

Every use of each renamed local has to move together. That includes the `First` lookup and the `Select` feeding the status call, and the three `DeleteOrderInfo` calls. It also covers both `GetOrderById` re-reads, the delivery status comparisons, `SetDeliveryDelivered`, `ChangeDeliveryActualDeliverTime`, and the log message that interpolates the delivery status. The names must not collide with anything else in the method. `orderId` especially must not clash with `invoice.OrderId`, which is a property access rather than a local, so that should be fine. The log and warning text stays unchanged.

Since behaviour must not change, the existing expectations are what a test should pin. If no pending orders exist, no status request is made. An invoice whose error contains the "already in use" text is tried at most five times, with a pause only between attempts. Deleted and already-closed orders get their external data removed. A courier delivery with closing enabled is marked delivered only from ON_WAY, and warns for earlier statuses. A status past DELIVERED drops the tracking data. A compile plus those checks should confirm the rename is clean.